The best- and worst-trade figures on a ticket collection throw InvalidOperationException whenever no ticket is closed yet, for example when only open positions exist. They should read 0 in that case, so the statistics can be shown before any trade has closed.

Both getters filter `_collection` to tickets with `Status == ETicketSts.Closed`, project `RetPrice`, and call `Max()` or `Min()`. Their own comments say these calls throw InvalidOperationException on an empty sequence, so a collection holding only open positions, or nothing at all, breaks any code that reads these properties. Those are probably WinMax and LostMax. I want both to return 0 when no ticket is closed. Appending `DefaultIfEmpty()` before the aggregate does this: it supplies the type's default, which is 0, and keeps each getter a single expression. Other options would be an `Any()` guard, which enumerates twice, a try/catch, or casting to a nullable type, which would change what callers get back.

Once at least one ticket is closed, both results stay exactly as before. If every closed ticket lost money, `Max` still returns a negative value and not 0. I also update the comments. A test should build a collection with one ticket whose status is `Position` and assert that WinMax and LostMax are both 0. The existing assertions with closed tickets should keep passing.